The hero card's attack and HP labels wrap the sum of the table base value and the unit's bonus in an int cast before turning it into text. The comment next to it says the value is "truncated to int by the cast", which suggests a conversion that probably never happens. This is part of a wider cleanup of redundant casts across the project. Each cast that has no effect should go, and the comments should describe what actually happens, so readers do not look for fractional stats that do not exist. The numbers on screen must stay exactly the same.

Hero_Card fills m_Hero_Attack and m_Hero_HP in two places. One uses UnitInfo and the other uses unitDto. Both build the text from m_findHeroInfo.iAttack plus iUnitAddAtt, or iHP plus iUnitAddHp, wrapped in (int)(...) and then ToString(). The i prefix suggests all four fields are int. If so, the sum is already int and the cast does nothing. The comment above the first site still says the value is truncated by the cast, which misleads anyone who trusts it.

My plan is to drop the casts at both sites and call ToString() on the bare sum. I will keep the comment's main rule, that the shown value is the table base plus the unit's bonus and that HP and Friend_Card_Setting follow the same rule, and remove the part about truncation. This only works if the field types really are int, so I need to check the declarations on the hero info class and on the unit DTO first. If any of them is a float, removing the cast would change the label, for example from "12" to "12.5", and the cast would have to stay. There is also a small question about overflow. Adding two ints and then casting to int behaves the same as adding them without the cast, so nothing changes there either.

Friend_Card_Setting is named as following the same rule. It probably has the same pattern and needs a look so the two stay consistent. The other files in this cleanup remove similar casts, such as a redundant enum cast on GetCardForce(), an (int) on m_iNowMaxItemSlot, and (float) on fDefense and fMagicRes, so I am applying the same standard here. A test should confirm that, for a sample hero and unit, both label setters produce exactly the same attack and HP strings as before.